The game screen hard-codes the play area's on-screen origin (352, 72) in more than one place, and it hard-codes 4 as the number of controllers polled for pause. When those values change elsewhere, this screen drifts out of sync. Both should come from a single shared definition.

Today, setUpGameWorld builds the Camera at a literal Vector2(352, 72). The "Waiting For" overlay draws its black rectangle at the same literal 352, 72. The no-human pause check loops i from 0 to below 4 over PlayerIndex. These numbers duplicate knowledge that belongs to GameWorld and InputState. If someone moves the world origin or changes the input count, the camera and the overlay can disagree. I'll reference GameWorld.WorldStartingPositionX/Y and InputState.MaxInputs instead. These constants probably already exist, since nothing else changes, but I still need to confirm that they exist and hold 352, 72 and 4.

I'm leaving the 576×576 size literals alone. GameWorld takes them as constructor arguments rather than exposing a constant, so that cleanup is separate work. If MaxInputs ever exceeds the PlayerIndex range, the cast would produce a value that is not a defined PlayerIndex member. A check should confirm that the overlay rectangle still lines up exactly with the camera's viewport.